The designer services have no shared way to ask whether the designer host is still loading. Code that decides how components are handled, such as the wrapped property descriptors, needs to know. Wrapping should happen only for sited components of a designer that has finished loading. Without a common check, each place would query the host in its own way.

Right now this helper class holds the service notes, the active-report lookup through the selection service, and the localized-report message. It has nothing that reports the host's loading state. I want a small static helper that takes an IServiceProvider and returns whether the IDesignerHost it supplies is loading. Taking IServiceProvider and not IDesignerHost lets a component's ISite be passed straight in. If the provider has no host, the helper returns false and does not throw. The helper itself does not guard against a null provider, so a caller with an unsited component has to check the site for null first. CanWrapProperty in WrappedPropertyDescriptor probably does this before calling it. That still needs a look, since the test passes the null Site of a fresh XRLabel.

The header comment should also say that the host tells whether it is still loading. A test should pin down that a label sited in an open, loaded designer can be wrapped, and that a new XRLabel with no site cannot. It should also check that the wrapped descriptor passes the property type and value through unchanged.